Printing a receipt with any receipt type other than "1" or "3" crashes the report web service with a null reference, because no receipt table is loaded for those types. Such requests should print with blank header fields instead of throwing, across all receipt-printing methods.

Today the method declares dt as null and fills it only when strReceiptType is "1" (fees receipts) or "3" (advance fees receipts). Right after that it checks dt.Rows.Count, and later it calls dt.Dispose(), both unconditionally. Any other type therefore dies on the row count check. The comment even documents this as expected behaviour. When no row is found, the code already falls back gracefully: fields keep their empty defaults and strUserCode falls back to LoginUserCode.

I could throw a clear error for unknown types, or add an else branch that loads something. But no table fits other types, and the existing "no row" path is already acceptable. So I guard both the row check and the Dispose with a null test, and I reword the comment. The same pattern repeats in the sibling report methods, and they need the same fix. A test should pass an unsupported type and confirm there is no exception, the header fields are empty, and strUserCode equals LoginUserCode.